Typing text that isn't a number, such as a stray letter or a half-entered value, into a vital-sign field that uses the shared range-colouring helper crashes the form. Such input should just leave the field's colour as it is, the same as blank input. Blood sugar and temperature should behave the same way.

Right now SetWarningColor only skips the colouring when the trimmed text is empty. For any other text it calls double.Parse twice and compares the result with min and max. So a value the current culture can't parse throws a FormatException out of the EditValueChanged handler. The blood sugar and temperature handlers avoid this by using their own double.TryParse blocks with hard-coded limits, which duplicates the helper. I'll make the helper parse once with TryParse and only colour the field when parsing succeeds. That covers blank input and non-numeric input in one check, and it keeps the inclusive bounds, because only values strictly above max or strictly below min turn red.

Once the helper is safe, the blood sugar handler can call it with 3.9 and 11.1 and the temperature handler with 36.0 and 37.0, and the copied code goes away. A test should check that text like "abc" leaves ForeColor unchanged, that a blank field leaves it unchanged, that exact boundary values give black, and that values just outside the range give red.